The code generator wizard breaks in several ways. Started from a shortcut, or from any working folder other than its own, it cannot find "Validation Controls", so the base forms are never written. C# data classes give image and binary columns a single byte type and start them as "", which does not compile. The add procedure drops the precision of decimal columns and keeps bigint identity columns, and the delete procedure declares a bigint identity key with "identity" in its type. The generated code should compile and run whatever folder the wizard starts in, and the wizard tests should prove it.

Today GenerateGUIBase takes Environment.CurrentDirectory and cuts the last 10 characters off it to reach the folder that holds "Validation Controls". That only works when the working folder is the wizard's bin\Debug. Anywhere else it points at the wrong place. With a name shorter than 10 characters, Substring throws, and the catch turns that into a message box before either base form is written. The wizard tests hide this because Run sets the working folder to the wizard's own bin\Debug. I am resolving the folder from AppDomain.CurrentDomain.BaseDirectory instead, since "Validation Controls" is copied beside the program when it builds. The project file still needs a check that the copy really happens. BaseDirectory ends in a separator, so the path will contain a doubled backslash. Windows probably accepts that, but I want the test to cover it.

So Run should stop using the wizard's bin folder and use Path.GetTempPath(), which is what starting from a shortcut looks like. Every existing test that generates base forms then checks the new lookup. The summary comment and the collection comment need updating, because the reason for running alone is now that the tests change the working folder, not that GenerateGUIBase reads it.

For the data classes, the C# type map turns binary into "byte" and image into "Byte". Neither holds binary data, and the second is not even a C# keyword. Both should become byte[]. When GetInitValue gives nothing, the constructor line assigns "", and a byte[] field cannot take a string. I will emit null for byte[] and keep "" for the rest. The comment there has to say so. Other non-string types with no initial value would still not compile, and I am leaving that as it is.

I will fold the VB-only data class theory into one theory that takes the language, the file name, the expected field declaration and the expected initialiser. The cases are VB ntext, VB image and C# image. The C# case expects "private byte[] mContent;", which assumes the field writer uses GetType directly; I should check that when it runs. The initialiser check keeps its three-tab prefix so that it matches the constructor line and not some other occurrence.

In the add procedure, the check is an exact comparison with "int identity", so a "bigint identity" column ends up in the parameter list and the INSERT. Matching any type that ends in " identity" covers bigint, smallint and the others. Decimal and numeric lose their precision and scale here, though the update procedure already keeps them, so I will take the scale from column 8 as the update does. The delete procedure only rewrites "int identity" to "int". Stripping " identity", plus any "()", gives the plain type for every identity type. Decimal keys there get the same precision handling. One risk: if every column is an identity column, the trailing Substring still cuts into the header, so the comment should say "identity column" and not "int identity".

The update-procedure test already builds a sp_columns table with "bigint identity" on ProductId. I will feed that same table to GenerateAddProcedure and GenerateDeleteProcedure. The add procedure for tblProduct should contain "@Price decimal(10,2)", the bigint add procedure should have no @ProductId at all, and the delete procedure should declare "@ProductId bigint" followed by a newline, which also shows that the trailing comma was trimmed.